The tutorial board code is hard to read and review because many locals have throwaway names that say nothing about what they hold: `a` for a tile, the black core and a tile found by name; `ww` and `w` for the neighbour-filter flags; `ge` for entries in a tile's mine and neighbour lists. The same style shows up in the child-centring helper and in the cascade that opens neighbouring fields. I want these names to describe what they hold, so the board setup, analysis and explosion code can be followed and changed safely. Gameplay must behave exactly as it does now.

The tutorial script builds a 3×3×3-style shell of tiles. For each surface coordinate it creates a cube primitive in a local called `a`, names it in the "CubeX…Y…Z…" format, attaches `CubePropeteriesTutorial` and `CameraControlTutorial`, sizes the `mines` and `nextToField` arrays at 8 and 9, tags it "Field", makes the box collider a trigger and adds a kinematic rigidbody. The one mine goes at (2,2,1). The analysis step then checks nearby colliders. A flag called `ww` in the mine pass, and `w` in the field pass, decides whether a neighbour passes the side filter and has not already recorded this tile. The explosion step finds each tile by name into another `a`, and the final setup creates the black core cube into yet another `a`.

The main problem is that none of these names carry meaning. One letter, `a`, stands for three different things in three methods. `ww` and `w` do the same job in two passes but look unrelated. The foreach variable `ge` hides whether it walks a list of mines or a list of neighbouring fields. The code already depends on small details, such as reading `countMines` before `addOneMine` runs and OverlapSphere returning the tile's own collider, so unclear names make it easy to break.

I am only renaming, with no restructuring. The newly built tile becomes `cube`, which matches how the analysis code already refers to the tile it is processing. Both filter flags become `result`. The loop variables become `currentMine` and `currentNextToField`, the tile found by name becomes `currentGo`, and the core becomes `middleCube`. In the same pass I rename `marr` to `children` in `CenterOnChildred` and `gm` to `field` in `openNextToFields`, since those have the same problem. I could also fold the many repeated `GetComponent<CubePropeteriesTutorial>()` calls into a cached local, or unify the `result = !result` and `result = true` forms. Both would be reasonable, but they change the code's shape rather than its readability. I'd rather keep this change trivially reviewable and logically identical, so each expression stays as it is apart from the identifier.

The real risk is C# scoping. The compiler rejects a local that reuses a name from an enclosing scope. Before using `cube` in the creation loop, I have to confirm that method declares no other `cube` in an outer block. I have to do the same for `result` in both analysis passes, which is fine as long as the two sit in sibling scopes and nothing outside them declares `result`. I also need to check that `currentGo` and `middleCube` do not collide with existing locals or fields. A field with the same name would not break the build but would silently be shadowed, so it is worth a look.

Nothing outside these method bodies should need to change. The GameObject names, the "Field" tag, the mine position and the core scale formula, 1.16 * size − 1, all stay the same. The comments that mention `analysingCubes` and `bigBoom` finding tiles by name remain accurate. I'll reread the comments around the renamed code to make sure none still refer to the old letters.

Since behaviour must not change, a test should pin down observable state rather than the new names. Every surface tile should exist under its expected name with a kinematic rigidbody. Only (2,2,1) should be a mine. After analysis, each tile's `countMines` and `countFields` and its list contents should match what the current code produces, with no tile listing itself. The core should end up with the expected local scale. After the explosion step, every found tile should be non-kinematic. If the project builds and these values match a run taken before the rename, the refactor is done.